Saving storyboard settings crashes when the data resolution slider has no items, for example when no high-resolution data sizes are available. Saving should still succeed in that case, storing a data resolution of 0 rather than throwing.

Right now the settings save reads m_dataResolutionPart.SelectedItem.Percent and multiplies it by 100 to store a whole-number percentage in m_settings.DataResolution. When SetItems receives null or an empty array, m_items becomes empty and the slider gets a dummy range of 0..1 and is disabled. Indexing m_items[m_slider.Value] then throws, so the whole save fails. The cause is the SelectedItem getter, which assumes the slider index is always valid.

I could guard the save call site alone, by checking the item count first. But SelectedItem is a public property, so I'd rather make the getter return null whenever the index falls outside m_items. That way every caller gets a defined result. The save then uses ?. and ?? 0 to store 0. The comment in SetItems has to say that SelectedItem returns null now. Other callers of SelectedItem probably need a look for null handling. A test should save with an empty item list and expect 0, and save with a valid item and expect the same stored percent as before.